When a watched file is saved, the handlers that mirror it to the other side queue up behind one another. A single save often raises several Changed events. Each one then waits for the one before it to finish, and each finish includes a five-second pause. Copies to the other side arrive late, and a burst of edits can keep one side busy long after the user has stopped. Each change should be handled as soon as it arrives. The existing guard that stops a copy from bouncing back to where it came from must keep working.

Right now FSW1Changed and FSW2Changed wrap their whole body in a SyncLock on the watcher that raised the event. A comment explains that Mono raises a watcher's events on parallel threads, and the lock makes them run one at a time, as they would on Windows. Inside the lock, each handler checks that the opposite side's counter is below 1. It then increments its own counter, reads the two -sync1.syncit and -sync2.syncit marker files beside the changed path, and copies one file over the other. It sleeps for 5000 ms and then decrements its counter.

The lock is held across that sleep, and that is the cause of the lag. Every event from the same watcher waits behind the previous one, and a previous one that copies holds the lock for at least five seconds. A save that raises several Changed events therefore becomes several copies, spread out five seconds apart. During a burst of edits the backlog keeps growing. The lock also adds nothing to the loop guard. The counter that suppresses the reverse copy is checked by the other side's watcher, which is a different lock object, so that watcher was never serialized against this one. Its only job is to check the counter while this side's sleep is running. Serializing one watcher's own events only delays them.

I plan to drop the SyncLock in both handlers and keep their bodies as they are. I considered two alternatives the code itself suggests: shortening the sleep, or moving it outside the lock. Either would weaken or reshuffle the window that the comment says has to cover side 2's Changed events, and that window is what stops the copy from coming straight back. Keeping the five-second window and letting handlers overlap leaves the anti-echo behaviour unchanged. The counters already use += 1 and -= 1 rather than being set to a flag. So when two handlers on the same side overlap, the counter stays raised until the last of them finishes, and the opposite side stays suppressed for the whole time. One thing I still need to check is whether concurrent += and -= on My.Settings values are reliable when two handlers on the same side run at once. A lost update there would leave a counter stuck above zero, or let it drop early.

Some edge cases stay as they are, because the lines I am editing do not address them. A missing marker file beside the changed path throws from ReadAllText. Marker text without a backslash makes Remove get -1 and throw. The sync1 and sync2 values are computed but never used. Without the lock, overlapping handlers may also attempt concurrent CopyFile calls onto the same target. I need to check how that behaves when the target is still being written.

Both handlers need the same edit so the two directions stay symmetric. The comment about Mono's parallel threads goes away along with the lock it justified. I should also look at the watcher creation code, such as FileSysWatchers2xCreation and its side-1 counterpart, to see whether anything there relies on these handlers being serialized.

A test should save a file on side 1 several times in quick succession. It should check that each save is copied to side 2 promptly instead of trickling in five seconds apart, and that no copy flows back from side 2 to side 1 while side 1's counter is raised. The same check should run in the opposite direction. Running both Mono and Windows would confirm that the behaviour no longer depends on how each runtime dispatches watcher events.